Two test classes each build the same scaffold in their own setup: a 5×5 floor area on a small map, with a "Tester" casual warrior placed at 1,1. Any change to that fixture must be made twice, and the copies can drift apart. The setup should live in one shared place that both can call.

Today the LogicTests constructor and the startGame helper in the other test class each repeat the same steps. They create Singletons.area as a small Area and set floor on x and y from 1 to 5. They call rebuild, build Singletons.player as a CasualWarrior named "Tester" with an empty heritage list, and add the player at 1,1. The test helper class with the run, newHero and screen methods is the natural home, since both callers already reach it through `game`. So I am adding a smallRoom method there that does exactly those steps. It needs System.Collections.Generic and Rogue.Logic.Dungeons. I spell out Rogue.Logic.Creatures.Player in full, probably to avoid a clash with UnityPlayer.

Both callers then collapse to game.smallRoom(). startGame keeps setting GameLogic.skipAnim afterwards, and the order is unchanged. The behaviour must stay identical: floor bounds, rebuild before adding the creature, and the hero's position. The existing logic tests are the check. I am not sure how `game` resolves in the LogicTests constructor, so that needs a look.